StartLive reports success (0) even when the server connection never opens, so callers can't tell that live view failed. Taking a snapshot in GetImageData also leaks a GDI bitmap handle on every call. Long-running viewers need a clear failure code and snapshots that don't exhaust GDI resources.

StartLive sets ret to 0 and only does its work inside the svOpen() branch, so when svOpen() is false it still returns 0. I'll start ret at -1 so the unopened case reports failure, and document -1 as "server not open" next to 0 for success. That only works if the svOpen() branch sets ret itself on success. I still need to check that, or the successful path would start returning -1. Callers that test for 0 probably keep working, but any that ignore the return value should be checked too.

In GetImageData, Image.FromHbitmap(snapShot.GetHbitmap()) creates an HBITMAP that is never deleted, and the Bitmap from base.SnapShot() is never disposed either. Rather than P/Invoking DeleteObject on the handle, I'll copy with new Bitmap(snapShot) and then dispose snapShot. The copy is a separate bitmap independent of the source, so disposing the source is fine. The caller still owns the returned image, and the frameTime handling is untouched. Tests should pin down that StartLive returns -1 when the server can't open, and that GetImageData returns an image with the snapshot's width and height.